The tests for the hotel occupancy forecast only check that a buy contract's quota shows on each day of its stay, and that dates without a contract give no rows. Nothing covers the rest of what the forecast shows: the rooms that operators' stays take each night, the days that stop sales mark, and the guarantee and what is left of it. A mistake in any of these, such as counting a cancelled stay, would go unnoticed. A test should open the forecast with stays, a cancelled stay, a stop sale and a guarantee, and check these rows.

Today the forecast tests build one fixture through EarlyEditTests.Store. It has a hotel in a region, a June buy contract with the hotel's room, and a single quota of 10 rooms, and it hands back only the Hotel. Run opens the Forecast window, sets the begin and end dates and the hotel, and reads the table. That is enough for the quota rows, but it cannot check sold rooms, stop sales or the guarantee. The fixture offers no hook to attach operators to the contract. It returns nothing the test could use to build reservations against the contract and room. It sets no guarantee. Run never touches the guarantee checkbox.

I will widen the fixture instead of writing a second setup from scratch. StoreHotelWithQuota takes an optional action that runs on the setup just before it is stored, and it returns the whole EarlyEditTests.Setup. The June quota gets a Guaranty of 4. The two existing tests then read .Hotel and otherwise stay the same. Adding a guarantee to the quota should not change the quota rows they check, but I still need to confirm that. Catalogue in the contract catalogue tests follows the same pattern, so this keeps the fixtures alike. Run takes a guaranty flag that defaults to false and sets the form's "chGaranty" CheckEdit before the dates and the hotel. Setting it first matters if the form rebuilds when the hotel changes.

The new test links an operator, "Sun Tours" from ReportData.Operator, to the contract through ContractOperatorLists, because the forecast probably counts only stays of the contract's operators. I need two stays through ReportData.Reservation. V1 arrives on 28 June with the values 2 and 2, which should be two nights and two adults. It should take one room on the nights of the 28th and 29th. V2 arrives on the 29th for one night with Status 2, and I expect 2 to mean cancelled, so it must take no room. Both stay details need the RoomTypeId, BuyHotelId and BuyInvContractId, the AccommodationType and a RoomNumber of 1, or the forecast may not match them to the contract. I also store one stop sale on 30 June for that operator and room through UpdateStopSale.

The window is 28 to 30 June with the guarantee on. I key the hotel's rows by RowType and check each night. Sold (row type 1) is 1, 1, 0. The 30th is 0 because V1's checkout day is not a night. Left (row type 2) is 9, 9, 10. The stop-sale flags on the sold row are 0, 0, 1. The guarantee (row type 3) is 4 on each night, and the guarantee left (row type 4) is 3, 3, 4.

Some cases need care. The cancelled V2 overlaps the 29th, so if the forecast counted it, sold would read 2. The stop sale covers a single day, begin equal to end, so it checks the inclusive bound on both sides. The checkout night checks that the last day of a stay is not counted.

The column names "DateDDMM" and "SDateDDMM", and the meaning of the row types, are what I expect the forecast to produce. I should confirm them against the form before relying on them. I also need to filter rows by Id equal to the hotel, because the table may hold rows for the regions too.